The area spring component's Axis input is described as optional and says the spring is normal if no axis is given. In practice, leaving Axis empty gives no Area Spring output at all. With only a stiffness set, the component should produce a spring normal to the chosen face, using the Face default of -2. That way the common normal-spring case needs no extra wiring.

Today the Axis parameter is registered with no default and is not marked optional. The comment above it even says that when it is empty, SolveInstance sets no output. In SolveInstance, the only path that builds a SAPAreaSpring is the branch that reads an axis integer and maps ±1/±2/±3 to a CARTAXIS. If no axis arrives, nothing is set. So the tooltip's promise of "normal if not provided" is never kept, and Grasshopper probably also flags the missing input.

I'll mark pManager[2] as Optional and add an else branch. That branch builds the spring with the constructor that takes stiffness, type, face and an outward flag, passing true, and then sets output 0 the same way. I'll also fix the comment. I'm not inventing an axis or defaulting Axis to some integer, because no single integer means "normal". Using the dedicated normal constructor keeps the meaning explicit. The Face default of -2 still applies. One existing test feeds the component a bad axis and expects an error and empty output. I need to check that my else attaches to the has-axis condition, so an invalid value doesn't fall through into a normal spring. A new test should set only Stiffness to 8.0 and pin down stiffness 8.0, faceIndex -2, outwardFacing true and localAxisType NORMAL_AREA_FACE.